Selecting stage 1 loads the same stage as stage 2, and the first stage in the list can't be reached through normal selection. Stage numbers are meant to be 1-based, so stage 1 should load the first stage and every number should map to its own stage.

In SelectStage, stageIndex is computed as stageNo - 1 and then clamped. The lower branch is the problem: any index at or below 0 becomes 1. So stageNo 1 gives index 0, which gets bumped to 1. Stage 1 and stage 2 both land on Stage[1], and Stage[0] is skipped. The comment says so openly and notes that only a tutorial branch further down reaches Stage[0]. I need to look at that branch to confirm it still behaves sensibly once stage 1 maps to Stage[0] too.

The fix is to clamp the low end to 0 instead of 1. I'll keep the existing shape, where out-of-range input clamps rather than errors, and the upper clamp to Stage.Length - 1 stays as it is. The comment gets updated to match. A test should check three things: stageNo 1 selects Stage[0], stageNo 2 selects Stage[1], and stageNo 0 or a negative value also falls back to Stage[0].